The front-end controller for the game is hard to read and maintain because it is full of bare numbers. Game states are checked as 21, 20, 12 and 22 to 25. The name-entry length is 8, the binding slot count is 2, and the text anchor is 20. High-score tuples are read by position, and `this.` is used in some places and not others. Behaviour must stay exactly the same, but each of these values should say what it means, so that a change to state ids, layout or binding slots cannot silently break the menu, input context or drawing logic.

Right now the controller decides the input context from `_game.CurrentState` by comparing it against raw integers. It treats 21 as menu, and 20, 12, and anything from 22 through 25 as scene. The same 21 turns up in the key-press routing, the key-release guard and the draw path that shows the mode list, so the meaning "mode menu" is copied four times as a literal. If the state numbering ever moves, every site has to be found by hand, and reading it now means remembering what 21 is.

I want to swap the literals for named members of the project's state definitions: `State.ModeMenu` for 21, and `State.Cutscene` and `State.Ending` for the two single scene states, though I still need to check which name belongs to 20 and which to 12. `State.BonusPlayerTurn` and `State.BonusAiMoving` bound the range. I have to confirm those names map to exactly the same values, because the range check `state >= ... && state <= ...` depends on those two bounds staying 22 and 25 and on nothing else falling between them. I also keep the operator precedence as it is. The `||` chain with the `&&` range keeps its meaning, and I only split the line for length.

The other literals get the same treatment. The name-entry cap of 8 becomes `Layout.NameMaxLen`, and the comparison stays `<` so the name still stops at that many characters. The loops and `Enumerable.Range(0, 2)` over binding slots in `PrimaryName`, the hint grouping and the controls form all use `InputBindings.Slots`, so the slot count lives where the bindings are defined. The `TL` anchor constant of 20 becomes `Canvas.Top | Canvas.Left`. That only holds if those flags combine to 20, and I need to check the `Canvas` definitions before I rely on it. Any text drawn with `TL` would shift if they don't.

The high-score export is read through `e.Item1` and `e.Item2` in two places, name entry confirmation and `ClearScores`. I'd rather use `e.Name` and `e.Score`. That only compiles if the hall-of-fame `Export` returns named tuple elements or a record with those members, so I have to check its signature. Tuple element names don't change behaviour, so if they line up the saved `ScoreEntry` list is identical.

The rest is cleanup with no effect on behaviour. I drop the stray `this.` on `_formReopensMenu`, `_scroll` and `_hof` to match the rest of the file. In the controls form, the slot label colour is written as `sel ? 0xffffff : 0xffffff`, and both branches are the same value, so it becomes plain `0xffffff`. That might have been meant as a highlight colour, but picking a new one would change behaviour, and this work is meant to change none.

For tests, I'd pin down the input-context mapping for each state id, including both range bounds and the values just outside them. I'd check that the mode list receives keys and draws only in the mode-menu state, and that key release is skipped there. I'd also check that name entry stops accepting characters at the same limit as before. A round trip that inserts a score and clears the table should produce the same `HighScores` entries as it does now. A check that `TL` still equals 20 would catch any mismatch in the canvas flags.